Four Hungarian XML doc comments in the shared bank-transfer export base class restate what the helper methods already say. These are the comments on FileNev, Erteknap, Osszeg and KozlemenyResz. One of them also points to another exporter as the model for the file name. They add noise, and they will drift if the behaviour changes. The helpers should read as plain, self-explanatory code with their behaviour left unchanged.

The base class holds small static helpers. FileNev joins a prefix, the display form of the current company identifier, the month and day of the payroll date, and the extension. Erteknap and Kelte fall back to the payroll date when the item has no value date or order date. Osszeg truncates to whole forints and left-pads with zeros to the given length. KozlemenyResz pads the remark and cuts out the requested slice. Each of these has a one-line summary comment, except Kelte and the separator-stripping helper. The comments only repeat the bodies. The one on FileNev refers to OberbankUtalas, a coupling to another class that may not hold for every subclass.

I am deleting the comments instead of rewording them, so the style matches the undocumented helpers around them. Nothing in the logic changes: no signatures, no truncation, no padding, no fallbacks. No test should change. Any existing tests on file names, amount padding and remark slicing should still pass unchanged. The other exporter files probably get the same cleanup, and each needs a quick look.